When the game starts, the once-a-second economy tick should start reliably. Right now Start launches it under a name that no longer fits the current tick loop. Also, when the app is suspended or resumed, nothing compares time against the server. Time spent away should be checked both when the player leaves and when they come back.

Start schedules the async raid and then calls StartCoroutine on TickCiv before it sets FinishedStarting. The loop that runs timers, workers, traders, resource caps and totals is probably GameTick now, so Start should launch that one and still set the flag last, as its comment asks. OnApplicationPause today only handles volume and the mute setting. I want a server time check to start on every pause and every resume. So I start it at the very top, before the pause branch, and pass it the pause flag and the Game instance. That way one object can tell going away from coming back. I chose the pause hook over focus events or polling because the volume handling already lives there.

Edge cases: rapid pause and resume can start overlapping checks, and the network may be down. The check object needs to handle both, and I still need to look at it for that. Tests should pin down three things. The tick starts exactly once before FinishedStarting turns true. Each pause or resume starts one check with the right flag. The volume behaviour stays unchanged.